On Mono, the print settings dialog can lose numbers the user types. If someone types a new paper size, label count, copies quantity or start/end record into a numeric field and presses OK without first tabbing away or otherwise confirming the entry, the job uses the previous value instead. Labels then come out the wrong size, with the wrong number of copies, or from the wrong records. Pressing OK should always use exactly what is visible in each field, clamped to that field's allowed range, on Mono as well as on .NET.

Today btnOK_Click copies every numeric setting straight from the NumericUpDown controls' Value property into LabelInfo. That covers paper width and height, label width and height, rows, columns, left and top offsets, both intervals, copies, sequence quantity, and start and end record. It then uses printStartNo, or record 1 when isPrintAllData is set, to position the data source when isUseDataSource is set. On Mono, the numeric box does not reliably commit typed text into Value when focus leaves it. So Value can still hold the old number while Text shows the new one, and the dialog silently drops the edit.

The fix is to read from the control's Text first. I'll add a small private static helper, ReadNumber, that tries to parse nud.Text as a decimal. If parsing works, the helper passes the result through the existing InRange helper, which clamps it to the control's Minimum and Maximum. If parsing fails, it falls back to nud.Value. That way an empty or garbage field keeps the last valid number rather than throwing or producing zero. I'll then route every numeric read in btnOK_Click through this helper.

I considered forcing validation instead, for example by calling ValidateChildren or moving focus before reading. That depends on Mono's focus and validation behaviour, which is the thing that is unreliable here. Parsing the text directly is deterministic. It also reuses the clamping the form already has, so an out-of-range typed value cannot get past the control's limits.

There are edge cases. decimal.TryParse uses the current culture, which probably matches how the control displays numbers, but it's worth a look for locales with a comma decimal separator. The integer fields are cast with (int). A typed fractional value would be truncated rather than rounded to the control's DecimalPlaces, and I think that's acceptable for counts. printStartNo now comes from the parsed text, so the data-source positioning call immediately after sees the value the user typed. Non-numeric fields such as the printer name combo box and the checkboxes are unaffected, because they already read state that updates immediately.

The same effort adds Print, Print Preview and Stop Printing items to the main window's File menu. It also makes the PrintPage handler honour Const.StopPrint by cancelling the page, because Mono ignores Cancel in QueryPageSettings. A test should drive a data-driven job through the PDF queue, using a start record, an end record and a copies count, and check that each page holds the expected records repeated the expected number of times. A dialog-level test would ideally set a numeric box's Text without committing it, press OK, and check that LabelInfo holds the typed value clamped to the control's range.